Payments sometimes carry the status "معلّق - لا يوجد صندوق تحصيل نشط" (pending, no active collection box). When such a payment goes through the financial workflow, it keeps that pending label. These payments should be shown and recorded as paid ("مدفوع"), the same as payments with no status, so they stop looking stuck.

At the moment the payment-normalisation step in FinancialWorkflow defaults `payment["status"]` to "مدفوع" only when the value is null or whitespace. Any other value passes through unchanged, including the pending marker "معلّق - لا يوجد صندوق تحصيل نشط". That marker probably gets written somewhere else when no active collection box is open. Once the payment reaches this path it is being processed, so the stale pending text should not survive here.

The smallest fix is to add that exact string to the condition that already yields "مدفوع". I'd rather not rewrite every status starting with "معلّق", because other pending reasons may be real and should stay. The match is exact, including the shadda, so a variant with different spacing or diacritics would not be caught. Where the marker is produced still needs a check to confirm the text matches character for character. A test should show three things: an empty status becomes "مدفوع", the marker string becomes "مدفوع", and an unrelated status such as a different "معلّق" reason passes through unchanged.